The interop wrappers for the selection elements reach every native entry point through a holder class called Module1. The name says nothing about what the class holds, so anyone reading or extending these wrappers cannot tell from a call site that it is a thin call into native code. I want that holder to have a descriptive name and every wrapper to use it consistently, so the interop layer reads clearly and new wrappers follow one convention. Behaviour must not change: the same native calls, the same ownership of returned handles and the same class names.

Today each wrapper in this file calls static members on Module1. Create wraps the pointer from Module1.ukk in an LcOpElement with NativeHandleOwnership.eEXTERNAL. GetClass wraps Module1.ukj in an LcOpElementClass, also external. GetClassName dereferences the first pointer-sized field of that same ukj record and marshals it from ASCII. The selection-proxy getter wraps Module1.uki as a Selection, and the two member forwarders pass self plus the unwrapped find-selection and state handles to Module1.pzo and Module1.ukh. The logic is fine; the problem is only that Module1 is an unclear name for the class that carries these entry points.

I'll rename the holder to NativeFunctions and point every call site at it. I'm leaving the entry-point names themselves (ukk, ukj, uki, pzo, ukh) alone. Their meaning is unclear too, but each one is bound to a specific native function, and renaming them touches a much riskier surface than renaming the holder. I'm also avoiding a using alias that maps the old name onto the new one in each file. That would compile, but it keeps the confusing name at every call site and leaves two names for one thing.

The rename cannot be done file by file. The sibling wrappers for the other LcOp elements (the ukq/ukp, ukc/ukb, uka/ujz and ukg/ukf/uke/ukd groups) all make the same kind of call and have to move together, or the build breaks. The declaration of the holder class itself also needs renaming, probably in a file of its own. I still need to search the project for any remaining references to Module1. Nearby wrappers such as FileReferenceResolver also carry stale Autodesk.Navisworks.Api type references that are being pointed at Autodesk.Pelvotor.Api. I'll check those as part of the same sweep. One continuation line there still spells the old namespace segment, so it needs a second look.

There are no new edge cases, because each method keeps its argument marshalling, its null handling for the handle parameters and its eEXTERNAL ownership unchanged. Tests should pin down three things. First, the project builds with no remaining reference to the old holder. Second, GetClass and GetClassName still read from the same native class record, so the returned name matches the class's own name. Third, wrappers returned by Create, GetClass and the selection-proxy getter remain externally owned, so disposing them does not release native memory.